The three entry properties of the error collector (errors, warnings, logs) each repeat the same locked copy of their list. Only the first one carries the comment explaining why the copy is taken under the lock. The goal is one shared piece of copy logic, so the three can't drift apart and the reason is stated once for all of them. Behaviour should stay exactly the same.

Right now ErrorEntries, WarningEntries and LogEntries each wait on the mutex, call ToArray on their own list (m_Errors, m_Warnings, m_Logs), and release the mutex in a finally. Only ErrorEntries explains why: the copy is taken under the lock so that an entry added meanwhile can't disturb it. The other two depend on that same reasoning without saying so, and any later fix to one block would have to be repeated by hand in the other two.

I'll move the wait, copy and release into one private helper that takes the collection, probably typed as ICollection<IECEntry>, and put the comment there. Each getter then just passes in its own list. The helper has to hold the lock across ToArray and release it in finally, as now, so a throwing copy still frees the mutex. A test should check that each property returns its own list's entries, and that a copy taken while another thread is adding entries is still consistent.